Under Mono, an amount cell formatted as currency can't be edited in place. The grid reads the edited text back without the currency style and rejects its sign, so the user can neither leave the cell nor fix the value. Editing a money amount directly in its cell should work, and totals should update.

The amount columns in the checking, credit card, saving, goal, bill and large-view grids use the "C2" format. When a cell enters edit mode, the editing control gets the currency text. Mono's DataGridView then parses that text back without the currency style and chokes on the symbol or sign. The edit fails, and the cell stays stuck. I don't want to drop the C2 format from the columns, because outside editing the cells should still show currency. So I'll hook CellFormatting in a shared helper in AllFunction. The helper applies only when the grid is in edit mode, the cell being formatted is the current cell, its format is "C2" and its value is numeric. In that case it supplies the value as a plain "0.00" string and sets FormattingApplied. Every other cell and every non-money column formats as before.

Each form needs to call the helper on its money grids after setup. These are the deposit and withdraw grids in checking, the entry and fee grids in the credit card control, the three saving grids, GoalDataGridView, the bill grid and the ViewLarge grid. The bill control already has its own CellFormatting handler, so I'll probably check that the two don't conflict. A test should edit the withdrawal amount 84.60 to 84.70 in place. It should then assert four things: no dialog appears, edit mode ends, the entry's Amount and the total update, and the cell shows currency formatting again.